The keyboard-layout switching code in the EvsaTro page stores its Win32 values under cryptic field names: wm_in for the input-language change message, hw_board for the broadcast window handle, and klf for the layout-load flag. Readers cannot tell what these values are without looking up the numbers. The fields should carry their standard Win32 names so the code reads clearly and matches the DrateMex page.

Today this page declares wm_in = 0x0050, hw_board = 0xffff and klf = 1 as private static fields. It uses them in two PostMessage calls: one switches to the "00000409" layout, the other switches back to "00000804" when languageBack is set. These numbers are the Win32 input-language-change request message, the broadcast window handle and the activate flag for LoadKeyboardLayout. The names hide that. The DrateMex page already names the message and the flag WM_INPUTLANGCHANGEREQUEST and KLF_ACTIVATE, and it is getting HWND_BROADCAST in place of its own hw_board in the same pass. Giving this page the same three names keeps the two readable and alike.

I am only renaming. The values 0x0050, 0xffff and 1 stay the same, and so do the field types (UInt32, int, uint), so the PostMessage and LoadKeyboardLayout calls behave exactly as before. The en and cn strings also stay as they are. Both call sites in this file need the new names. I should search the file for any other use of wm_in, hw_board or klf so nothing is left behind. Since behavior does not change, a clean build is the main check. A quick manual run should confirm the layout still switches to English and, when languageBack is true, back to Chinese.